The code-behind for one of the Ribbonisor layout pages has picked up small bits of clutter. The ribbon XML builders put a string literal into a local variable only to return it on the next line. The page is cast to Control where no cast is needed. Query string values, which are already strings, get a redundant ToString(). None of this changes what the page does, but it makes the file harder to read, and it is out of step with the cleanup going on across the other Ribbonisor pages and controls. The file should read more simply while producing exactly the same ribbon markup and URLs.

CreateMainTab and CreateContextualTabTemplate each assign a verbatim XML string to a local named xml and then return it. The local has no other use, so returning the literal directly yields the same string. In the ribbon registration code, page is cast to Control before it is handed to RegisterGetCommandsFunction, RegisterCommandEnabledFunction and RegisterHandleCommandFunction. I expect page is already typed as a Page, which derives from Control, so the upcast should be implicit. That still deserves a quick check of the variable's declared type and the overloads, to be sure dropping the cast cannot pick a different overload. In the URL builder, Request.QueryString[p] is the string indexer of a NameValueCollection. Calling ToString() on it adds nothing. Once the null check has passed, the value can go straight to String.IsNullOrWhiteSpace and HttpUtility.UrlEncode.

I keep the null check in place, and it stays the first operand of the && so it still guards the rest. Without ToString() there is no null dereference left to guard against, because IsNullOrWhiteSpace accepts null anyway. Even so, leaving the condition as it is keeps the behaviour plainly the same. The "?" versus "&" joining and the comment above it stay as they are. I am not renaming anything or restructuring the XML, because the tab Ids and template aliases have to stay matched to the ControlRefs and group templates.

The same pattern runs through sibling files: other CreateMainTab and CreateContextualTabTemplate copies, CreateStandardButton, and GetStandardPattern. Those are being tidied the same way, so this file should match them. No behaviour changes, so the existing tests only need to show that the generated tab and group template XML are identical, character for character. For the query string, they should pin that ID=5 and IsDlg=1 still produce "?ID=5&IsDlg=1" and that empty or whitespace-only values are still skipped.